The skill damage code is hard to read. Locals are called tmp, max, temp, val1 and result2, comparison callbacks are named Test, and casts are repeated on values that already have the target type. Please rename these to say what they hold and remove the redundant casts. Nothing in battle behaviour should change: damage, heals, sort orders and condition checks must give exactly the same results.

In this file's damage calculation, the FIX_DAMAGE branch builds its value in a float named tmp. It starts from GetMainValue, adds GetAddValueBySub, logs it, and truncates it into setDamage. The ENEMY_HP_RATE_DAMAGE branch puts its HP-percentage result in a local called max, although it is not a maximum of anything. Later, d.param gets (int)setDamage, but setDamage is already cast to int on assignment in both branches, so it is probably declared int and that cast does nothing. I'll rename tmp to fixDamage and max to rateDamage, and assign setDamage directly. Renaming keeps the arithmetic and the truncation points exactly where they are, so nothing moves.

The same cleanup runs across the sibling files. The comparers become ComparePartsId and CompareKind, and the caller of AttackDataManager.Test has to follow. result2 becomes subRate, and the condition temporaries get clearer names. Dropping the casts is safe because one float operand already forces float division. The risk is that dropping a cast turns float math into integer math. So I keep the (float) on GetHp in the HP ratio checks, and keep the casts where setDamage is assigned in the two branches. A test should check that fixed-damage, HP-rate, heal and sort results stay the same, including the HP_MORE and HP_LESS cases where the ratio lands exactly on the limit.